The GUI and display classes carry clutter that makes them harder to read than they need to be. In the in-game HUD, the field behind the flower counter is named as if it held a total, but it holds how many flowers are still to be destroyed. Draw calls pass a bare 0 where a sprite-effects value is meant, and small sums go through throwaway locals. Nearby screens keep unused frame-time copies, redundant casts and over-qualified names. I want this tidied so the code says what it means, with no change to what the player sees.

The HUD update computes `map.ThingsToDestroy - map.ThingsDestroyed`, clamps negatives to zero and caches the result with its string in `FlowersTotal` and `FlowersTotalString`. The string is rebuilt only when the unclamped count differs from the cached value, to avoid allocating every frame, though a negative count still rebuilds it every frame. The value is the number of flowers remaining, not a total, so the name misleads anyone reading the draw code that prints it. I'll rename the pair to `FlowersLeft` and `FlowersLeftString` and leave the compare, clamp and caching exactly as they are. Both fields are private to this class, so the rename only touches the update and the one draw call.

The other HUD changes are for readability only. The multiplier offset uses a local `value` for `map.ScoreMultiplier - 5` just to multiply it by 48, so I'll write the expression inline. The heart-sprite index goes through `b2` and then `c2` to compute `(a2 / 5) * 5`, so I'll collapse those into one expression. It stays integer division and then multiplication, so the modulo-5 selection of the heart sprite is the same.

Every `sprite.Draw` overload call passes a literal `0` in the sprite-effects slot. C# allows that only because the constant zero converts to any enum, which hides what the argument is. I'll pass `SpriteEffects.None` in the heart layers, the multiplier spinner and the three item icons. The enum value is the same, so rendering is unchanged. I'm not introducing a helper or a wrapper around `Draw`. The calls differ in position, source rect, colour, rotation and scale, so a wrapper would add indirection without removing much.

The same pass covers sibling screens. Several `Update` methods copy `Game1.FrameTime` into a local that is never read (`FT`, `time`, `TempFrameTime`), so those copies go. The high-score screen casts `CharArrayPosition`, `Power` and `time` to float before multiplying. If those are ints, as they probably are, the products are small enough that doing them in int and letting the result widen gives the same value, but I still need to confirm their types. The formatted-time length can be read straight from `GlobalFunctions.Timeformatter(time)` without the `temp` local. Fully qualified names like `Microsoft.Xna.Framework.Graphics.SpriteBatch`, `PririRex.Audio.Sound.PlayCue` and `System.GC.Collect` can be shortened. First I'll check that each file already has the matching using directive, or add one, so nothing stops compiling. The `!(Rotation == 0)` test in the spinning display class becomes `Rotation != 0`. For floats these agree, including for NaN, so the spin-settling behaviour stays the same.

The edge cases I care about are the ones where "simplify" could shift behaviour. The flower count must still clamp to 0 and print "0" when more things are destroyed than required. The multiplier offset must still be 112 + 48 × (multiplier − 5) only when the multiplier exceeds 5. The heart index must still wrap every five hearts. Player 2's hearts must still crop from the opposite side. None of the clamp or branch conditions change, only how intermediate values are spelled.

There's little new to test, since the goal is identical output. Still, a test that fixes the observable values would guard the refactor. The flower-count string should be correct for positive, zero and negative remaining counts. The multiplier position should be correct for ScoreMultiplier values at and above 5. The heart sprite index should be correct for hearts 0 through 9. On the high-score screen, the centring offsets for the score and time strings should match the values produced before the cast removal. Beyond that, a build plus a quick look at the HUD and the affected menus should confirm nothing moved.